The SMT entity classes, starting with the SMTP retry-range entity, still declare their field validation rules through the nested kind enums (RuleNumericKind, RuleStringKind and the like), and some files still import the DevMapper namespace. The rest of the SDK has moved to a single string-based rule-kind form. These classes should follow the same convention so the module builds and validates consistently with the others.

In this class, the retry-range fields RETRFROM_ING, RETRTO_ING and MINUTI_ING carry FieldRuleNumeric with FieldRuleNumeric.RuleNumericKind.ING and a 0. IDSMTP_UID carries FieldRuleString with FieldRuleString.RuleStringKind.UID, true, null. Other modules, such as ARC with its VTRG class and TAX, are moving to pass the kind as a plain suffix string like "UID", "TXG" or "IMP". This matches the column-name suffixes in the FieldBinding names. Mixing the enum form with the string form keeps the SMT module tied to the old nested enums. I will switch to the string form and leave every other argument the same: 0 for the numerics, and true, null for the UID. The FieldBinding, ParentBinding(typeof(SMTP)) and PartNumber attributes stay as they are.

The sibling SMT classes need the same treatment, covering EML, TXG, TXX, SNG and DTR. Where a file imports Platform.Data.DevMapper only for these rules, that import goes. The checks against UpdateResult.UpdateOk change to BoundEntity.UpdateResult.Success. A test should confirm that the retry range still rejects non-numeric values, that an IDSMTP_UID is still required, and that an unknown kind string such as a typo fails clearly instead of validating silently.